When SqlMetal writes to both stdout and stderr, the conversion report can come out garbled, with lines interleaved or lost, and it can occasionally throw. The report should hold every output and error line intact, because users rely on it to diagnose failed conversions.

The two handlers, cmd_Output and cmd_Error, each append a prefixed line ("SqlMetal output: " or "SqlMetal error: ") to the shared StringBuilder _sbReport. When the process's output and error streams are read asynchronously, the DataReceived events are raised on separate threads. StringBuilder is not thread-safe, so concurrent AppendLine calls can corrupt its internal buffer, drop text or throw. The fix is to serialize access. The simplest choice is to lock on _sbReport itself in both handlers, since it is a private field and the only shared state involved. I prefer this over a separate lock object or a concurrent collection, which would mean reworking how the report is built and read.

Both handlers already return early on null or empty data, and that check needs no lock. Any other code that touches _sbReport while the process is still running probably needs the same lock. Reads after WaitForExit should be fine, though that is worth checking. A test should run a process that writes heavily to both streams and check that every line appears intact, exactly once, in the report.